When invoice lines are built from saved items for a sale, each line's total is wrong. It shows the price of one unit even when the line holds several, so a line of three units at 200, with a 10% discount and 9% tax, shows 196.2 instead of 588.6. A good with no discount group and no fixed discount price gets an empty discount, which leaves the line total empty too. Lines also lose the ratio between their measure unit and the good's main unit. Sale totals and unit conversions need to be correct.

Today each line takes its discount percent and tax percent from the good's groups when selling a good that has those groups, and otherwise from the item. For a sale where the good has no discount group, the discount is the good's fixed DiscountPrice. That value can be null, and a null discount turns temp, tax and then SumTotalPrice null through lifted decimal arithmetic. The sale total is computed as (salePrice - discount) + tax and never multiplied by item.OutputValue, so it is a per-unit figure; the comment even says quantity is not applied. The non-sale branch takes item.TotalPrice directly, and I leave that branch as it is.

I will treat a missing DiscountPrice as 0 with `?? 0` right where the discount is chosen, rather than guarding later, so temp and tax stay non-null. I will multiply the whole unit amount by (decimal)item.OutputValue and leave salePrice, discount and tax per unit. That keeps the comment's arithmetic intact: 196.2 per unit, times the quantity. If OutputValue is nullable the cast will throw on null, and I should check whether an item can be saved without a quantity. For the unit ratio I follow the pattern SellUnitPrice already uses. The main unit gets 1, and any other unit looks up TransformRatio in measureUnitGoods. An unmatched unit falls to FirstOrDefault's default, probably 0, the same way SellUnitPrice does, and that is worth knowing.

Tests should pin down a multi-unit sale line. At 200 with a 10% discount group, 9% tax and quantity 3, the line should give 588.6. A good with no discount group and a null DiscountPrice should get a full-price line rather than an empty one. A line in a secondary unit should carry that unit's ratio, and a main-unit line should carry 1. Anything downstream that already multiplied SumTotalPrice by quantity will now double-count, so its callers still need a look.